Two problems affect the coin transfer in the Telegram bot. First, a user with no Telegram username cannot start a transfer: the "transfer" button and the transfer command fail, so the menu stays and the flow never continues. Second, a transfer can succeed on chain and then be followed by "Ошибка: Не правильный адрес или нет соединения с сервером". This happens when a later step fails, for example when the recipient has never written to the bot and cannot be notified. Users without a username must be able to transfer, and a completed transfer must never be reported as failed, because the user might then send the coins again.

Both transfer entry points, the callback handler that asks for the address and TransferCoinsAsync, call accountManager.UpdateUserNameAsync with Chat.Username.Replace("@", ""). Username is null for anyone without a Telegram handle, so Replace throws. In the callback path the throw comes after the prompt is sent but before the try that deletes the menu message, so the menu stays in the chat. The fix is to skip the name refresh when Username is null. I would rather skip it than store an empty string: the account probably keeps whatever name it was registered with, and other code that looks users up by nickname probably still depends on that value.

The misleading error comes from the confirm handler. CoinsTransferWithWaitingAsync, the receipt message (which also awaits GetAccountBalanceAsync), and NotifyUserForTransaction all sit in one try block. The single catch then tells the user the address is wrong, even when the coins have already moved. One option is a separate try around NotifyUserForTransaction. That only covers the notification, though, and a balance query failing after the transfer would still produce the false error. So I will set a local transferred flag right after the transfer call returns. The catch then sends "Перевод выполнен" when the flag is set and the old error text otherwise. If the receipt send itself is what failed, the fallback message may fail too. That case is not worse than it is today.

NotifyUserForTransaction still receives callback.Message.Chat.Username, which can now be null for the sender. The notification text would then read oddly, so that method still needs a look. Elsewhere, the menu records are being keyed by the local id, and the token and gas handling in the chain service are being corrected at the same time.

The tests should pin down these behaviours. A sender with no username presses transfer, gets the address prompt, and the menu message is deleted. The nickname and amount steps reach "Ожидаю данные:" and the confirmation. When the recipient has never chatted with the bot, the message after the "Чек" receipt is "Перевод выполнен". The existing notification test should wait for a message after the receipt and should send /start for the recipient first.